Copying bookmark content between Word documents gives wrong results when the bookmark starts or ends partway through a paragraph. Today the copy takes the whole first and last paragraphs, so text before the bookmark start and after its end comes along with it. When the content is written into an existing bookmark of the target document and it is only part of a single paragraph, it arrives as a separate block instead of sitting inline where the bookmark is. Only the bookmarked text should be copied, and a single paragraph should be placed inline inside the target bookmark.

When the code extracts a bookmark, it walks the body blocks from startBlock to endBlock. It imports each block whole with KeepSourceFormatting and then strips every BookmarkStart and BookmarkEnd from the copy. Because the blocks are paragraphs (or tables), any runs in the first paragraph before the bookmark start, and any in the last paragraph after the end, land in the result. To trim these I plan to flatten each copied composite block into its leaf nodes, in document order, and find the named bookmark's start and end among them. In the start block I remove the leaves before the start. In the end block I remove the leaves after the end. When start and end share one block, both trims apply to the same leaf list. I do this before the marker stripping, because the markers are what I search for. A cheaper idea would be to walk runs with the Range API. Working on the copy keeps the source document untouched.

On the writing side, the ExistingBookmark path empties the bookmark and then uses builder.InsertDocument. That always inserts block-level content and splits the surrounding paragraph. So if the bookmark document's first section body holds exactly one Paragraph, I import its child nodes one by one after existing.BookmarkStart, in order, so they end up between start and end. For multiple blocks, or for a single table, I keep the InsertDocument route.

Edge cases to watch: a bookmark whose markers are not found among the leaves (index -1) leaves the block untrimmed. The paragraph's own formatting is lost when content goes inline, which is acceptable there. A round-trip test should copy a mid-paragraph bookmark and assert the exact text. It should also assert that the target paragraph count is unchanged after inline insertion.